Clicking the empty header area to the right of the last column in the case list or the comment list of the target control causes a failure instead of being ignored. Clicks on that filler area should do nothing, and the real column headers should keep sorting as they do today.

Both header click handlers currently check only that clickedHeader is non-null before working out the sort direction and sorting. In a GridView, the filler header to the right of the last column is still a GridViewColumnHeader, but its Column is null. A click there passes the check, becomes the static "last header clicked", and the sort code then probably reads the header's Column and fails or sorts on nothing. The fix is to require clickedHeader.Column to be non-null in both the case list handler and the comment list handler. I prefer this to guarding deeper in the sorters: the click should be ignored before it changes the shared direction state.

A test should confirm three things. A filler-header click leaves the order and the remembered header and direction unchanged. Clicking a real header still starts ascending. Clicking it again still toggles the direction.